In the register, the photo log window lists the logged members who allowed their stored photo to be used on the certificate. Choosing a row there is supposed to select the same member in the register's main list. Today it does not: the register's current member stays where it was, so the operator has to find the person again by hand. Choosing a log row should make the member with that register number the current one in the main list. This window also has no test, and one should cover both what it lists and this selection.

The handler ucList_ObjSelectEvent takes the objLogItem from the current row of ucList.lstStrax. It then calls mainList.SetSelectionText(0, lg.NUM_REESTR), since column 0 of the main list holds the register number. The register's current subject does not follow that call. I still need to look at what SetSelectionText does exactly, but it probably marks or searches text rather than moving the grid's current row. Whatever drives CurrentSubject on the register side listens to the current cell.

The simplest fix that clearly changes the current row is to walk mainList.dataGrid.Rows myself. For the row whose cell 0 value, as a string, equals lg.NUM_REESTR, I assign that cell to dataGrid.CurrentCell. This uses the same grid the register already reads from, so the usual selection path then updates CurrentSubject. I prefer this to changing SetSelectionText, which other callers probably rely on for its present behaviour. A few edge cases follow. If no row matches, nothing changes, which is fine because the member may be filtered out. If the cell value is not a string, the `as string` cast gives null and that row is skipped. If two rows share a number, the last one wins, and duplicate register numbers are not expected anyway.

The test should pin down the list contents and the selection. I create three members with random register numbers in a range no real data should use. Their flag strings differ at the 12th position, where a 1 means the photo is allowed for the certificate, and at the 13th position, where a 1 means the certificate is ready. Each member gets a stored photo attached through objFILE and a LogCheck. After opening the window through toolStripMenuItem85_Click, I keep only the rows whose column 3 matches one of my numbers. I expect exactly two rows, in this order: the member with the photo allowed but not ready ("Не готово"), then the ready one ("Готово"). The third member, who did not allow the photo, must be absent. Then I make the "Готово" row current and fire lstStrax_SprSelectEvent, and the register's CurrentSubject.ID must be that member's ID.

The test finds the log window with Application.OpenForms.OfType<frmListLogPhoto>().Single(), so no stray forms may stay open between tests. The invoice PDF test earlier in the class closes its user control's form, but it can leave an alvaVel.frmWait behind, because the export throws a Win32Exception when it tries to open the file. I close any open frmWait there before closing the form. That stops it leaking into later tests.

For cleanup, I read the chosen ID first, close the log window and the register, and then delete each member's stored document and the member. I do this before the final assert so the data is removed even when the selection check fails. An earlier assert failing would still leave the members behind. That is acceptable given the random numbers, but worth keeping in mind.